The signature form builds the path of its temporary PNG by gluing a backslash onto the application folder and then running it through a Uri. That path goes to the native image routines unchanged. Where the platform's directory separator is not a backslash, the path is wrong, so capturing or showing a signature through the temporary file can fail. The temporary file path should always be valid for the platform. The form's mode checks for capture and display should also match the way the rest of the project supplies these keys. The form's documentation should say which caller uses which mode.

Today frmS1 sets FILE_NAME twice. The field initializer concatenates strPath, a backslash and "Handtekening.png". frmS1_Load then rebuilds the same string with New System.Uri(...).LocalPath. The Uri step does not turn the path into a native one. LocalPath only gives back what it was handed, or a URI-shaped form of it, and the backslash is still hard-coded. The image calls later in the form pass FILE_NAME directly to the native image library. When the separator is wrong, the save in SaveSignature and the load in LoadSignatureInPictureBox probably miss the file.

I want System.IO.Path.Combine(strPath, "Handtekening.png") in both places. It uses the platform's own separator and handles a strPath that already ends in a separator. One option is to keep the Uri approach and swap separators by hand, but that is brittle. Another is to drop the initializer and rely only on Load, but the field is used before Load can run. Setting it the same way in both spots keeps them consistent. I will reword the Load comment to give the real reason, since the old one claimed the Uri produced a plain file path.

The mode checks in frmS1_Load and frmS1_Closing compare strFormFunction with the literals "Customer" and "EvraNo". Elsewhere the project compares such keys through the shared resource string lookups. The batch measurement forms, for example, pass their keys as hidden texts. I will use Global.Resources.StringDecoder.GetString and Global.Resources.CharTable.Decrypt for the two branches so the comparison has the same form as the callers' keys. I still need to check that DrillingHelpers.PromptForSignature and ShowSignatureForm produce values that equal these lookups exactly. If they don't, the form would silently fall into the do-nothing Else branch: nothing would be saved on close and nothing shown on load. The summary on strFormFunction should name those two callers next to their modes.

A test should check three things. First, FILE_NAME equals Path.Combine(strPath, "Handtekening.png") both before and after Load. Second, a form opened through PromptForSignature saves the drawing on close unless blnFormClosedInProces is set. Third, a form opened through ShowSignatureForm loads the stored signature into the picture box and saves nothing on close.